On macOS, some content animations misbehave. Animating a shape along X or Y toward a target value leaves it where it is, because only the other X and Y variants actually move. A zoom animation on a view that has a margin jumps the view to its parent's corner instead of scaling it where it sits. I want shape moves to reach their target and zooms to scale in place. I also want a canvas holding both a line and an undashed rectangle to draw both shapes. Tests should lock all of this in.

In the animation code, all the position-style tags share one default branch. It sets the animation's From to the start position, copies the target point and overwrites one coordinate with toValue, but only for tags 2 and 4. The comment there says tags 3 and 5 also use position as the key path yet keep the target unchanged, so those animations run from a point to the same point. I take these to be the shape X and Y variants, which is why a ShapeX or ShapeY animation looks like it does nothing. The fix is to treat 3 like 2 (set X) and 5 like 4 (set Y), and to update the comment to match.

Zoom is tag 1. Before the switch it resets the transform, moves the anchor point to the middle, and sets the layer's position to half the frame's width and height. That is only correct when the frame's origin is at zero. Once a margin offsets the view, the layer's centre lands at (w/2, h/2) in the parent, so the view jumps. The position should be the frame's centre: origin plus half the size. For a 200 x 100 frame at (10, 20) that gives (110, 70). I could instead leave the anchor alone and scale about the corner, but the existing design wants scaling about the centre. Correcting the position keeps that design and removes the jump. I'll update the comment's example to show the offset case.

The test I want builds an ellipse with a 200 x 100 size and a margin of (10, 20, 0, 0), inside an 800 x 600 frame. It pushes a single-entry animation list through c.animate with a linear ease over one second. It then reads the CABasicAnimation stored under "position" and returns its To point. ShapeX to 50 should give (50, 20) and ShapeY to 60 should give (10, 60). Each keeps the other coordinate from the margin, which also confirms the start point reflects the margin. For Zoom I won't inspect the animation. I'll assert that after reset and re-anchoring the layer's Frame is still (10, 20, 200, 100), which is exactly what the old position formula broke. I need to check that the default branch's "position" key is the one ShapeX and ShapeY really register under. If no animation is found, the helper returns a default point, so a mismatch shows up as a clear failure.

In the existing content test I'm adding a rectangle next to the line in the canvas. Its stroke properties use a null dash array, since a missing dash pattern is a realistic input the path code must tolerate. The old assertion required exactly one CAShapeLayer. Now there should be two shapes. I'll count only shape layers whose Path is non-null, so the check proves both shapes produced real geometry without depending on any pathless layers the canvas might keep. I still need to confirm the rectangle rendering handles null dashes rather than throwing.

Alongside this, the drawing cursor puts its hotspot at the image origin, so ink lands at the circle's corner. It should sit at the centre of the 30 x 30 image, (15, 15). The app-level cursor test's expected lines will then include a hotspot 15,15 suffix, so the logging likely needs to print the hotspot. I'll check that the output includes it.

Edge cases to keep in mind: when there is no margin, the new zoom position reduces to the old one. A ShapeY animation must not overwrite X, and a ShapeX animation must not overwrite Y. The other position tags 2 and 4 must behave as before.